The transformer that emits CHECK_JSON wrapped in IFNULL no longer compiles against the current Sql factory API, whose parameter names have changed. It must build again with its output unchanged: valid JSON yields 'OK', invalid JSON yields CHECK_JSON's error text.

This function builds CHECK_JSON over the node's original ArgumentList, wraps that call as the first argument of an IFNULL, and returns the IFNULL expression. It calls Sql.FunctionExpr and Sql.ArgumentList with named arguments (functionName:, args:). The factory's parameters are now called name and arguments, so those call sites fail to compile. The related edits elsewhere (trackerTokenSource on Copy, SingleNameExpr passed to ExecuteBodyName, explicit generic arguments on AddWithBuilder) probably come from the same API update.

The least invasive fix is to rename the named arguments and keep them. Switching to positional arguments would also work, but named arguments show which part is the name and which is the argument list, and they fail loudly if the signatures change again. The rest stays as it is: the argument array, the passthrough of the original arguments, and the IFNULL logic. A test should assert that the emitted SQL for a valid call and an invalid one is still IFNULL(CHECK_JSON(<original args>), 'OK'), with the arguments in the same order.